The reset helper in this class is named `initializar`, an English-Spanish mix that does not match the `inicializar` name used on the unifilar and transformer objects it calls. The TIR bisection routine also copies `cost` into a redundant `coste` local, and its bound comments carry leftover "PRDAREDUCIR?/PRDAUMENTAR?" notes. The code should be tidied for consistency, with no change in behaviour.

The evaluation path calls `initializar()` when it is not the first run. That private method resets `unifilar` and its trafo by calling their own `inicializar()` methods. The spelling is inconsistent with the rest of the Spanish naming, so I will rename the method to `inicializar` and update its one call site. The method is private, so that call is probably the only reference, but a quick search of the class is worth doing before I rename it. In the TIR calculation, `coste` is just a copy of the `cost` parameter and is only read in the VAN expression. I will use `cost` directly and drop the local. The trailing question-mark notes on the `TIRposible`/`TIRimposible` comments are unexplained leftovers, so I will trim them and keep the descriptive parts.

None of this should change numerics. The bisection still starts with bounds of -1.0 and 1.0, still nudges a zero midpoint to 0.0001, and still moves `TIRposible` when VAN is positive. A regression test should check that the computed TIR for a known cost, savings, price and years is the same as before. It should also check that repeated evaluations still reinitialise state correctly through the renamed method.